The method in the receivables report that builds the per-payer text block collects its output in a StringBuilder named `e`. In most C# code a single `e` means an exception or event arguments. This method is long, with many appends across nested loops, so the name makes it harder to read and easy to misread. The local should get a name that says it holds the report text being returned. The report output, formatting and cancellation behaviour must stay exactly the same. This is a readability cleanup only.

The method takes parameters such as `pocetJednotekPoSplatnosti` and `zahrnoutVsechnyRoky`. It declares two StringBuilders. One is `filtr`, which builds the select statement against `poh_pohl` for a given `ico` and `rok`. The other is `e`, which accumulates the printable report. Into `e` go several things: the header line for the receivable type, either "Typ pohledávky: vše" or the abbreviation and name from the cache; a fixed-width line per receivable that has matching charges or payments, with the variable symbol and the truncated payer name and address; continuation lines padded to 73 characters for each charge and payment after the first; and a final line break per such receivable. At the end `e.ToString()` is returned, or `e` is cleared when `_doCancel` is set.

The name is the only problem. In C#, `e` almost always means an exception or event arguments. When I scroll through the loops over `ocpl` and `splat`, lines like `e.AppendFormat(...)` read as if something were being done to an event object. That is confusing next to a well-named `filtr`. The code itself suggests the pairing: `filtr` for the query and a descriptive name for the output. I'm choosing `result` because the builder exists only to become the return value, and `return result.ToString()` says that plainly. I considered a Czech name to match `filtr`, `poradi` and `prvniRadek`. But `result` is unambiguous, and a purely local rename carries no API consequences, so the choice doesn't matter much.

I'm deliberately not extracting the per-charge and per-payment formatting into helpers, and not collapsing the repeated `AppendLine` plus 73-space padding. That would be a worthwhile refactor, but it would change structure in a method whose column layout is fragile and is described in comments: 12 characters for the symbol, 59 for the name, then ": ". This task is readability only. Touching the padding arithmetic risks shifting columns in printed output that users probably compare by eye.

The edge cases are about not missing an occurrence. Every `e.` use has to become `result.`, including the `AppendFormat` calls that pass a pre-padded string as the format ("před", "uhr", and the empty 10-wide pad). It also covers the header branch, the `_doCancel` clear and the return. The lambda parameters `x` in `OrderBy` are unaffected. I should check that the method has no other local, parameter or lambda variable already called `result`. C# would reject the shadowing at compile time, so the build will tell me, but it's better to check before renaming. Nothing outside the method refers to a local, so no other file needs changes.

The comments in the loop talk about columns, the "Přeplatek" column and the day-count rule. None of them mention the builder by name, so they stay as they are.

For testing, the point is that output is byte-identical. If a test exists or can be added, it should feed a couple of receivables into this method. One should have both charges and payments, so it produces several continuation lines. Another should have neither, so it is skipped entirely. The test then compares the returned string with the current output, including the 73-column alignment. A second case should set `_doCancel` and assert the method returns an empty string. Separately, the type-header line should be checked for both `idTypPohledavky` "0" and a real type id.